The map-drawing code tests segment and point status against several loosely related flag enums, and this file uses a general geometry status enum for both. Segment and point status need their own flag types, so each check should use the flags that belong to that field. Drawing must stay the same: deleted or collapsed segments and points keep their current styles, and deleted source points keep ID -1.

In this file, segment styling tests objSeg.segStatus against enGeomStatus.Del, point styling tests objPt.pntStatus against the same flag, and the ID choice does too. A deleted point with pntIsDel and Del set keeps ID -1, and every other point gets its own Id. Related drawing files use other enums for the same fields: geomContourStatus, geomSpatialRelationEqualType, geomObjectStatus and geomStatus. Once segStatus and pntStatus are probably typed as geomSegmentStatus and geomPointStatus, those masks either stop compiling or pass only through casts. I use the field's own enum in each check, geomSegmentStatus.Del for segments and geomPointStatus.Del for points, and leave the condition logic alone. I avoid a cast to int that would keep the old enums, because it would hide any later mismatch.

The main risk is bit values. The new Del members need the same value as enGeomStatus.Del, or the collapsed-contour styling with types 84 and 85 and the ID -1 rule will change quietly. Each other drawing file needs the same swap. A test should check three things: a deleted segment gets the fixed collapsed style, a deleted point is styled the same way, and a point with pntIsDel but no Del bit still gets its own Id.